Sync jobs report their result from a worker thread, and the service form's handler updates the sync buttons and the result list directly from that thread. This works only because the cross-thread check is turned off, and it risks corrupting the UI. Sync results should always be applied on the form's window thread, and a test should guard this.

Right now ClientBizFinSyncEvent is subscribed to ClientBiz.FinSyncEvent in the form's constructor. When a sync job finishes, it raises the event on whatever thread it runs on, and the handler runs on that thread too. The handler calls ShowRate(true), toggles btnDataSyncDown and btnDataSyncUp, and writes into the list view. CheckForIllegalCrossThreadCalls = false hides the exception but not the race. I'm leaving that flag alone and making the handler marshal itself: if InvokeRequired, it Invokes a new FinSyncEventHandler wrapping itself with the same arguments and returns. I prefer the blocking Invoke over BeginInvoke because the worker then only finishes after the UI is updated, which keeps ordering simple. The comment beside the flag needs updating too. Invoke would probably block if the window thread is stuck, so this is worth keeping in mind.

The test creates a ServiceForm and forces its handle so InvokeRequired is meaningful. It disables btnDataSyncDown and records the thread id on every EnabledChanged. Then it calls ClientBiz.SendFinSync(1, 0, false) on a separate thread and waits for that thread to exit. It asserts that EnabledChanged fired exactly once, on the test thread, and that the list view's first item reads "Down". Because the event is static, the finally block must unsubscribe the form's handler before disposing the form.